The shooting test only checks that the gun fired. It never checks that a shot actually hurts the dino, takes the right amount of health, or briefly stops it walking. We want those outcomes covered so that regressions in arrow damage or hit reaction get caught.

Today the J3 shoot test aims the weapon and checks that its z rotation changed and that gunFired is 1. It then plays until a kill happens and checks the coins text scale. Nothing in between shows that the arrow hit, how much damage it did, or how the dino reacted. I want to run until the statistics report damageDealt above zero, allowing up to 200 steps. Then I compare the dino's health bar percentage with the lifepoints from the balance settings for dino._id, minus two arrows' worth of _arrowDamage from the SimpleBowBehaviour, divided by _startEnergy, to three decimal places.

Expecting two hits probably reflects how the shot lands in this setup. I still need to confirm that by looking at the bow. I also need to check that the health bar divides by _startEnergy and not by the raw balance value, because the J2 test shows start energy can vary slightly around lifepoints.

Last, I record x and run for 0.1 seconds. The dino should move left by between 0 and 0.05, which shows it is stopped or slowed rather than walking at full speed. Only after that do I continue on to the kill.